Forms shown modally, such as the add/modify connection dialogs in the connection wizard, the wizard itself and the old marking file conversion dialog, are never disposed after closing. They are left to the finalizer thread, whose Dispose then lays them out there. Each dialog should be released as soon as it is finished with.

ShowDialog only hides a form when it closes. Nothing in frmConnectionWizard disposes frmAddEthernetConnexion or frmAddRS232Connexion, so each one lives until the finalizer collects it. Its Dispose then runs layout on the finalizer thread instead of the UI thread. The same gap exists for frmConnectionWizard in its caller and for frm200ToRENRENIA in CCUControl. I will call Dispose explicitly once the caller has finished reading the dialog's values, such as MachineName, Parity or the wizard's RS232Connections and EthernetConnections. Disposing any earlier would cut those reads off.

The awkward paths are the Add loops. A non-OK result leaves through Exit Sub inside the Do loop, so that branch needs its own Dispose before exiting. The OK path needs one after the loop. The RS232 and Ethernet Modify handlers dispose after their If block so that both outcomes are covered. In the test, I capture the dialog inside the Answer callback and assert dialog.IsDisposed right after PerformClick, before checking the registry.